A sales return entered against a shipment (which fills in the sales order) does not count on the order it came from once it is posted. Every line of the order keeps 退货数量 unchanged, so 关闭销售订单 shows the wrong 出货量 and 退货量, and order lines can look more fulfilled than they are. When a return names its shipment, each returned item should count against the order line that item was shipped from. This should hold even when the return lists its items in a different order than the shipment, and the shipped quantity on each line should stay as it is.

The return entry's save routine writes each grid row into 销售订单_出货子表 with 交易格式 '2'. It fills 出货单号 with the cancel number, the item, depot, lot, quantity, price, reason and remark, and 销售订单号 from Common[2]. It never fills 销售订单行号, so a return row knows which order it belongs to but not which line. The posting step ("退货" in the carry page) probably goes through 销售订单行号 to find the order line whose 退货数量 to raise. With that column NULL, nothing on the order moves, and closing the order then shows the wrong 出货量 and 退货量.

The shipment the return names already has the answer. Its rows (交易格式 '1', same 出货单号) carry 销售订单号 and 销售订单行号 for each item. So while inserting each return row I can look up the shipment row with the same 物料编号 and the same 销售订单号 and copy its 销售订单行号. I'll do that as a subquery inside the insert and add a @ShipmentID parameter taken from Common[3]. I still need to confirm that Common[3] really holds the shipment number in the return form. The test checks that txtSaleOrderID is filled from txtShipmentID, which suggests the shipment number is kept in that array.

I looked at two other ways to find the line. One is to reuse the return row's own 行号. That is wrong, because the return grid is numbered on its own and need not follow the shipment's order. The other is to match the item against 销售订单_订单子表 directly. That loses information when an order has the same item on more than one line, since only the shipment records which line was actually shipped. The shipment lookup avoids both problems.

There are edge cases. If the shipment carries the same item from two order lines, the subquery returns several rows, so I wrap it in min(): the whole return quantity lands on the lowest line. That is a simplification, but the insert stays valid. If the returned item is not on the shipment at all, or the shipment rows have no order line, the subquery yields NULL and the row behaves as it does today. Restricting the lookup to 交易格式 '1' keeps other return rows under the same number from matching. Matching on 销售订单号 keeps a shipment that spans orders from pointing at a line of the wrong order.

The test should go through the real pages. It seeds shipment SIU00 with lines of 5 and 3 tied to lines 1 and 2 of order SIO1 (12 of SII-1, 8 of SII-2) and ships it through the carry page. Then it enters a return for SIU00 whose grid lists 1 of SII-2 first and 2 of SII-1 second. That reversed order is deliberate, so that matching by row number would fail. The test checks that the order number was taken from the shipment, then saves the return and posts it.

After posting, line 1 should show 库存数量 5 and 退货数量 2, and line 2 should show 3 and 1. Those four values are asserted together. They pin down that each return quantity lands on the right line and that the shipped quantity is left untouched. The test also seeds the return depot SIT and the 人民币 currency only if they are missing, so it doesn't depend on the order in which the tests run.